Several test fixtures each carry their own copy of the same scratch-folder plumbing. Before each test they create a random folder under the system temp directory, delete it afterwards, and build every file path with Path.Combine on a private field. ReadBackTests, AddChangePasteTests, NodeFileTests and NodeCombinationTests all repeat this, and one of them also has its own little path helper. The per-test scratch folder should be set up and cleaned up in one shared place that all these fixtures use. Then the behaviour stays the same everywhere, and each test only has to ask for a path by file name.

Today ReadBackTests keeps a private _directory field. A [SetUp] method sets it to a new folder named with Path.GetRandomFileName under Path.GetTempPath, and a [TearDown] method deletes that folder recursively. Every file the tests touch is then built with Path.Combine(_directory, ...). That covers the project.xml written by Project(), the HOME and TMPDIR handed to the example process, the dbc and cpu files, the containers, and the cfg. The project XML itself also interpolates _directory into the fileLocation and xetkFilesCsvCpuDesc parameters. The other fixtures repeat the same pattern with small differences. AddChangePasteTests creates the folder inside its LoadProject setup. NodeCombinationTests writes project.xml in its folder setup and already has its own private PathTo helper.

The problem is duplication, not a bug. Four copies of setup and teardown can drift apart, and every new file-based test would have to copy them again. NodeCombinationTests' PathTo already shows the shape that reads best. So I'll move the folder lifecycle into a shared base class, DirectoryTests. It owns the folder through [SetUp] and [TearDown], exposes its full path as TestDirectory, and offers PathTo(name) as the short form of Path.Combine. Each fixture then just inherits from it.

I prefer a base class over a static helper or an NUnit attribute because NUnit runs a base class's [SetUp] before the derived one's and its [TearDown] after. So AddChangePasteTests.LoadProject and NodeCombinationTests' setup, which I'll rename to WriteProject so it no longer sounds like it creates the folder, can write project.xml into a folder that already exists. This ordering is the edge case that matters. If the derived setup ran first, PathTo would point into a folder that isn't there yet. I'm also keeping the derived setup method names distinct from the base ones, so nothing hides or shadows the base methods.

In ReadBackTests most uses become PathTo(...). Some places need the folder itself rather than a file inside it: the two interpolations in the project XML, and the registry key path, which nests several levels deep under home. Those use TestDirectory. The registry key could be written as PathTo with a nested combine, but keeping a single Path.Combine over TestDirectory with all its segments is clearer. HOME becomes PathTo("home") and TMPDIR still goes through Directory.CreateDirectory(PathTo("tmp")), so the example process sees the same layout as before.

Beyond the four fixtures, the base class itself needs to live in the test project, and I should look for any other fixture that still builds its own temp folder. Those should move too, so the pattern stays single. Once the fields are gone, the using directives for System.IO are still needed in these files for File, Directory and Path.

No new test is needed. The existing ones are what pin the refactor down. OpenedContainerExportsTheSameCfgAndCarriesItsFilesOn must still find its registry values under the redirected HOME. OpenRefusesAnEntryOutsideTheTargetFolder must still check that evil.txt never appears in the test folder. The editing tests must still read the exported datalog.cfg back from the same folder. If all of them pass unchanged in what they assert, and no folders are left behind in the temp directory, the shared lifecycle behaves as the copies did.